When the trajectory view hovers an item whose tooltip is a full ToolTip instance, and then an item whose tooltip is plain content, the plain content is written into the previous item's ToolTip. That corrupts the other item's tooltip. Plain-content tooltips should always appear in the view's own tooltip.

Today the constructor gives WellboreTrajectoryView a fresh ToolTip and keeps no separate reference to it. In the hit-test handling, if hitItem.ToolTip is itself a ToolTip, this.ToolTip is replaced by it. Otherwise the code casts this.ToolTip to ToolTip, sets its Content and calls InvalidateMeasure. After a replacement, this.ToolTip is still the item's ToolTip. So the next plain-content hover overwrites that item's ToolTip.Content, and the original tooltip is gone for good.

I'll keep the view's own ToolTip in a readonly field and assign it in the constructor. In the else branch I'll set this.ToolTip back to that field before writing Content. I prefer this to copying or cloning the item's ToolTip, because the item should still own and show its own instance unchanged. The comment will also say that the content goes into this element's own tooltip. A test should hover a ToolTip-bearing item, then a plain-content item, and check two things: the first item's ToolTip content is unchanged, and the view shows its own tooltip with the new content.